The click guide is tested only against UI widgets. Nothing checks the case where the guide points at a world object in the city, such as "fuben". In that case the guide button should sit over that object on screen, and clicking it should close the guide and report that it was not cancelled.

The guide tests cover widget targets. A city object is placed in world space and seen through GlobalManager.mainCamera, while the guide button lives under the UI camera. So the guide has to map the target from the main camera's viewport into the UI camera's space. I want a test that places a GameObject named "fuben" at a fixed main-camera viewport point, (0.75, 0.25) at depth 10. It then shows UIGuideClick with widget_path "fuben" and runs one frame. After that, GuideClickUI/Btn should be near the same viewport point under the UI camera.

The test logs in through a started server and stops the server right away, so that the city state and cameras exist. After the button is clicked, it should check two things: GuideClickUI is no longer active, and the callback result has "cancel" set to false. A wrong mapping would misplace the button without crashing anything, so the test compares positions with Near rather than checking only that the guide closes.